The generated ICall export wrappers pass the exception slot to `il2cpp_runtime_invoke` with `ref`. That no longer matches the interop signature, which now takes the exception pointer as an `out` parameter, so these wrappers fail to build. They need to compile again against the current interop library while surfacing native exceptions exactly as before.

The wrapper `AssertICallExport.Register` packs its arguments into `__args`, declares `IntPtr ___exc = default` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `IntPtr.Zero` as the instance and `ref ___exc`. It then hands `___exc` to `Il2CppException.RaiseExceptionIfNecessary`. The interop method now probably declares that last parameter as `out`, so passing it with `ref` is a compile error. The fix is to change `ref` to `out` at every call site. The pattern recurs in the other export classes, both in the `Register` methods and in the `icall_*` getters, including ones that pass `null` instead of `__args`, so each of those needs the same change. The generator template that emits these wrappers probably needs it too, or regeneration will bring `ref` back.

I considered a shim overload that takes `ref`, but that only hides the mismatch. Changing the call sites keeps the wrappers in line with the real API. The `= default` initializer stays. It is harmless with `out`, and keeping it means the rest of each wrapper is untouched.

Behaviour should be the same. The exception pointer is still checked before `__result` is unboxed. A test should call a static icall that throws and assert that a managed exception is raised. It should also call one that returns a value, such as `icall_898A3523`, and check that the unboxed value is correct.